Saved macro files hold passwords only Base64-encoded, so anyone who opens a file can decode them back to plain text. Passwords should be written encrypted for the machine they are saved on. Files saved by earlier versions must still load, with their passwords read back correctly, so existing macros keep working.

Today `WritePassword` writes mode 1 and then the Base64 of the password's UTF-8 bytes. `ReadPassword` decodes mode 1 and returns an empty string for any other mode. I'll add a mode 2 that stores the Base64 of `ProtectedData.Protect` output. I'm using `LocalMachine` scope rather than `CurrentUser`, probably because macros may be run under a different account on the same machine. Redefining mode 1 would break every file already saved, so mode 1 stays as the reader's path for older files. Mode 2 files won't decrypt on another machine. The project probably also needs a reference that provides `ProtectedData`, and I still need to check that.

The test should pin three things. The written bytes must contain neither the plain password nor its old Base64 form. A mode-2 round trip through `Deserializer` must return the password. A stream written by hand as mode 1 plus the Base64 text must still read back as the same password.